The star-up test for cards checks too little. It raises the last Flame Card of the c3 stack and then expects the raised card to keep its old id "c3". That hides two cases that matter. The server's up_star reply can return the raised card under a new id. And when the first card of a stack is raised, the client must remove the other copy, not the card it just raised. The test should raise the first card of the stack, expect the reply's id on the raised card, and expect the other c3 copy to be gone.

Right now A_copy_of_a_card_raises_its_star uses Strong(3), the last Flame Card in the c3 stack of two. After clicking StarBtn and the consume Btn, it waits until a card in RoleEquipCardModel.Inst.CardList has Star == 2. It checks that the request was up_star with card_id "c3". It then expects the list to be "c1 1", "c2 1", "c3 2", on the idea that the raised card keeps its id and its copy is eaten. Finally it waits for the effect's Stars child count to match the Star of the card with Uid "c3". Raising the last card of the stack is the easy case. If the client removed the wrong c3 entry, or ignored the id in the reply, this test would probably still pass, because a "c3" at star 2 would remain either way.

I am switching to Strong(2), the first Flame Card of the same stack, and expecting "c3+1 2" in the sorted list. That is the id I understand the test server to return for the raised card. The outgoing request still names "c3", so that assertion does not change. The new expected list shows three things: the raised card takes the reply's id, exactly one c3 entry is consumed, and what gets consumed is the other copy rather than the raised card. The Stars check at the end also has to look up "c3+1". Otherwise Single would throw once no "c3" is left, or it would match the wrong card.

The HaveNum "2/1" and NeedNum "5000" checks stay the same, since both cards in the stack show the same bag. The effect-template and no-Exception checks also stay. I still need to confirm that the model code already replaces the uid from the reply and removes the non-raised copy when the first entry is clicked. If it doesn't, this test will fail and expose that.